When a user without access opens the item details page, they are sent back to the menu, but the rest of the page still runs. On a postback, clicking Update, Delete or Cancel still carries out that action. Once the redirect is decided, the page should do nothing further: no load work and no button actions.

In Page_Load, when the access check fails, the code calls Response.Redirect("Menu.aspx", false) and then CompleteRequest, but keeps going. It closes conUrl, writes the log entry and runs the rest of the load logic. CompleteRequest does not stop the page lifecycle, so postback event handlers still fire afterwards. That means btnUpdate_Click, btnDelete_Click and btnCancel_Click can still change data or the session for a user who was just redirected. I am keeping the non-throwing redirect rather than switching to endResponse true. That would raise a ThreadAbortException inside the surrounding try, and the catch there would probably log it as an error.

Instead, I set a per-request isAccessDenied field, close conUrl, and return from the redirect branch early. The return skips the normal Close call, so the connection has to be closed before it. Each of the three handlers checks the flag first and exits. The field starts false on every request because the page instance is new each time. A test should post back Update, Delete and Cancel as a user without access and confirm that no data changes, that valuesBeforeOperation stays in the session, and that the response is a redirect to Menu.aspx.